In the team formation screen there is no way to pick which partner the player fights with. Clicking a partner card only opens its detail popup. The player should be able to click the partner slot, pick a card from the list, and have that partner fill the slot. The choice should be remembered, so it survives a restart.

Right now OnClickCard in PartnerCardItem sets PropDetailController to type 4, passes in the card's data and calls InitUi, so a click only shows details. The formation screen is getting a fifth slot, the partner slot. Selecting that slot opens the partner list through CardChangeClickEvent, so a click on a card in that list should assign the partner instead of showing its details. I'll take the currently selected slot from TeamFormationController.GetPreItem(), which is the item the user just selected. That is probably the partner slot, since selecting it is what opens the list.

The chosen occupation id has to be stored on the main role, and the new RoleObject.SetOcc handles that and dispatches Event_OccChange. The card's slot needs refreshing with SetData. Then I dispatch "SetHeroPosition" with the slot position and the data, the same way hero placement is probably signalled. I still need to check how that handler treats position 5 and a bare occupation id rather than an NpcObject. A test should pick occupation 4000007 from the partner slot, check the slot icon path, close the local DB, and confirm GetOcc still returns 4000007.